A period of days (Zeitraum) can only be printed as two plain dates joined by a dash. Documents and reports need it worded the way a reader would say it. An open start should read "until …" and an open end "from …". A period within one day should be able to show that day once. Optionally the time of day should appear, as the start time on the first day or in a format the caller chooses.

Today the period formats itself with string.Format("{0:d} - {1:d}", Start, End), so an open period prints DateTime.MinValue or MaxValue as if they were real dates. Callers that print other values, such as a start and end taken from records that may be missing, have no shared wording and would each build their own. I want one static PrettyPrint that takes nullable start and end, so any caller can use it without building a Zeitraum. It returns an empty string when both are missing, "from" with the start when there is no end, and "until" with the end date when there is no start. With sameDayOnce, a period inside one calendar day prints as just that day. With withStartTime, the start's "t" time goes after the first day only.

The instance overload with a time format falls back to the existing parameterless PrettyPrint when the format is empty. Otherwise it maps MinValue and MaxValue to null so the open-end wording applies, and it never uses sameDayOnce. It then adds the time after each date string it finds. An open side's date string does not appear in the text, so only the real side gets a time. Tests should pin down the open start, the open end, both missing, the same-day shortening, withStartTime, and the time-format overload. Callers in the document code probably still need to switch to these.